When a batch of CFE documents is sent and the response comes back, the errors recorded for each document do not reliably belong to that document. The error handling reads the return entry before it has been matched to the current document, so it may see the previous document's entry or nothing at all. Each document's errors should come from its own return entry, matched by type, series and number. A document with no matching entry should show no errors. This matters because users act on these error messages.

In ExecutePrivate, S151 runs before S121 because S151, through S161, sets the validation code and file name that the PDF link and file naming use. Inside S151, the loop over AV56GXV3 reads errors from AV49SDTEnvioCFERetorno_CFE.gxTpr_Erros. The existing comment there says the matching loop that assigns AV49SDTEnvioCFERetorno_CFE runs only after S151 and S121 return. So when S151 reads it, the variable holds whatever was left from the previous document, or its initial value for the first one. That is the bug: errors can be attributed to the wrong document, or missed.

I could move S151 after the matching, but the ordering comment says S151 has to come before S121, and moving things around risks breaking that dependency. It is simpler to do the matching just before S151. First I reset AV49SDTEnvioCFERetorno_CFE to a new SdtSDTEnvioCFERetorno_CFE, so nothing carries over between documents. Then I walk AV20SDTEnvioCFERetorno.gxTpr_Listacfe with AV53GXV2 and compare type (Cfetipocfe against Cfetipo), series (StrCmp equal to 0) and number against AV27SDTEnvioCFE_CFE.gxTpr_Iddoc. I stop at the first match. If nothing matches, the empty entry gives an error count of 0, so S151's loop does nothing. I also update the comment in S151 to describe the new order.

The later matching loop after S121 probably still assigns the same variable. It needs a look to see whether it is now redundant, and whether reusing AV53GXV2 there is harmless. A test should send a batch of two or more documents where only the second has errors, and check that the first reports none and the second reports its own. It should also cover a document with no matching return entry.